When an incoming e-mail can't be handled, the optional report mails a copy of it, as an attachment, to the error-report address. I'd rather not get a mail for each of these. The full e-mail source should go into the log instead, so I can look at it later. Separately, error-report mails go out as HTML but the exception text isn't escaped. Anything in angle brackets, such as generic type names in stack traces, vanishes or garbles the body. Reports should show the exception text exactly as logged.

Right now `LogEmailInfo` builds a summary from the From, To, Subject and Message-ID headers and logs it at INFO. When `sendReport` is true and the message isn't null, it also writes the `MimeMessage` into a `MemoryStream`. It then calls `Send` with that stream wrapped as a `message/rfc822` part named `email.eml`. `Send` in turn has an optional `attachment` parameter and wraps the body in a `multipart/mixed` when one is given. That attachment path exists only for this one caller.

Since the goal is to keep the raw e-mail in the log rather than in a mail, I'll drop the mailing branch. Instead I'll append the message itself to the logged text when the flag is set. Converting a `MimeMessage` to a string should give its full MIME source, so no stream handling is needed. The method collapses to a single `Log` call. I'll rename the flag to `includeMessage` because nothing is sent any more. Callers probably pass it by position; any that use the old name as a named argument need a look. With no caller left, the `attachment` parameter and the multipart branch in `Send` go too, and so does `System.IO`. The null check on `email` stays, so a null message still logs just the summary with empty header fields.

For the error-report formatting, `Send` always builds a `TextPart("html")` and only turns `\n` into `<br>`. So the `ex.ToString()` text, and a URL that may contain `&`, is read as markup. I'll HTML-encode the text in the error-report path before passing it to `Send`, and not encode inside `Send` itself. That keeps `Send` a plain "body is HTML" helper, in case another caller ever hands it real markup. Encoding doesn't touch newlines, so the `<br>` replacement still works afterwards. The console log keeps the unencoded text, since only the mail is rendered. The subject is a header rather than HTML, so it stays as it is.

Tests should check four things. First, an error report whose exception message contains `<` and `&` produces a mail body with those characters escaped and line breaks still present. Second, `LogEmailInfo` with `includeMessage` false logs only the header summary. Third, with it true, the log also contains the message source, and no mail is sent. Fourth, a null `email` with the flag set doesn't throw.